The tests for the non-safe APDU formatter cover only the happy paths: a request, a timed response that asks for a wait, and a fetch that returns good data. Nothing checks what happens when the device answers badly. That covers a timed response that does not ask for a wait, a fetch response whose CRC does not match, and a response carrying a non-zero result code, for both the read and the write flows. I want these failure paths pinned so the reported result type and response code cannot change silently when the parsing code is reworked.

The existing tests build a read or write formatter for a channel, call CreateApdu for each phase, and feed hand-built frames through the Frames helpers. The last test runs a module write end to end and checks the fetched values. In every case the parse succeeds. So the branches that set CMD_RESULT_TYPE to a failure value are never reached, and the ok flag is never seen to come back false.

I'll add one test that covers both read and write, reusing the same helpers so the frames stay consistent with the rest of the file. On the read side, I send a timed response to a 4–20 mA channel read with a status that is not a wait request, and expect the flag to be false. Then I take a valid fetch response, wrap it with WithCrc32, bump one payload byte, and expect CRC_MISMATCH_AT_SERVER. A fetch response with code 2 should set CMD_RESPONSE_CODE to 2 and the result to FAILURE_SPI_RESPONSE_CODE. I corrupt a byte after the CRC is computed rather than building a bad CRC by hand, so the test doesn't depend on how the CRC field is laid out.

On the write side, for ENABLE_DEVICE set to "Disabled", I also check that the fetch request carries 0x55 followed by 0 at offsets 7 and 8, which ties the fetch to the right parameter. A corrupted write fetch response should report CHECKSUM_FAILED, not the read path's CRC_MISMATCH_AT_SERVER. This suggests the two flows check integrity differently. A write fetch with code 2 reports PARSING_ERROR rather than FAILURE_SPI_RESPONSE_CODE. I'm recording what the code does today. Whether the write path should map a bad code the same way as the read path still needs a look in the formatter.

The test has to pin down the ok flag, the result type and, where it is set, the raw response code. I call Parse several times on the same formatter after one CreateApdu. This assumes the formatter can parse repeated fetch responses without being reset first, which is probably true given how the helpers are used elsewhere. If it isn't, I'll issue a fresh fetch request before each parse. No production code changes.